The nested collection type inside FTCircuit that holds a circuit's components has a name, `_c162_`, that says nothing about what it is. The same is true of a few sibling nested types. Every signature, local and field that carries a set of components spells out this opaque name, including the XML component reader and its embedded-circuit handling. That makes the code hard to read and review. The component list type should carry a descriptive name that says it is a list of components, and everything in the codebase that refers to it should use that name. Behaviour must not change.

Today FTCircuit contains a nested generic class, `_c162_<T>`. It derives from List<FTComponent>, keeps a ComponentDic keyed by ID, a Scale that defaults to 1, and a RemovedIDs list. ReadXmlComponent takes one as its `components` parameter. It uses the type again when it clones a symbol library entry with Clone(true, true, true) before AddRange, and when it lazily creates `comp._embCircuits` for nested components. The name is unclear, and the reader has to remember what it is everywhere it appears. The fix is a straight rename to ComponentList<T>, covering the class, its three constructors and the comments that mention it by name.

I am doing this as a rename rather than by adding a using alias or a thin subclass. An alias would leave two names for one type. A subclass would still pass the `collection is _c162_<FTComponent>` check in the collection constructor, which copies Scale and fills ComponentDic only when the source is that type or derives from it. A plain rename keeps that check's meaning intact. One thing needs care: the class carries [XmlType(TypeName = "C")]. Because of that, the XML name should stay "C" whatever the CLR name is, so serialized files probably still load. That is worth confirming. I am renaming some other opaque nested types at the same time, such as the ones becoming CircuitModuleItem and PartsListConfiguration, plus the layer-set name that a comment refers to. The same rule applies to them.

Every reference has to follow: FollowStackedConnector, the symbol-insertion code in FluidTools and its dictionaries, and other files I still need to go through. A compile of the whole solution will catch anything missed. For tests, a round trip that serializes and deserializes a circuit with components and embedded circuits should give identical output. Loading an existing file should still populate `_embCircuits` and keep Scale.